The service code checks whether a backend call succeeded in several different ways. Most places compare `retType` against a bare `0`, some build results with a bare `0`, and at least one handler compares against `ResultType.Success`. A reader cannot tell what `0` means, and the mixed spellings make it easy to get a check wrong. Every success check and every success result across the service should read the same way, using the named success value of the return-type enum. The behaviour of successful and failed calls must not change.

Throughout this file, every call to `ExecuteQuery`, `ExecuteStoredProc`, `Login`, `GetEntity`, `EncryptPass` or `_globals.Remote.Execute` is followed by a test of `retType` against the literal `0`. When the test fails, the code calls `SendResult` and returns, or it returns `retDesc` or the result itself. `GetSystemConstants` and `SendData` also build a success result with `new CResult(0, "", ...)`. In a sibling handler the same test is written as `retType != ResultType.Success`. So one idea, "the call succeeded", is written at least two ways, and one of them is a magic number.

The literal compiles only because C# lets the constant `0` convert implicitly to any enum type. That hides the intent and ties each check to the numeric value of the success member rather than to its name. If the enum were ever reordered, every `!= 0` would quietly change meaning and no compiler error would warn about it. The `ResultType.Success` spelling is a separate question. It is unclear whether that name is an alias or some other type. Either way, it does not match the type that `retType` actually has, which is probably `EReturnType`.

I want every comparison, and every success result in `GetSystemConstants` and `SendData`, to use `EReturnType.Success`. One alternative is to add a helper such as an `IsSuccess` property on `CResult`. But `CResult` lives in `Shared.Library`, which other code uses too, and a helper would widen this work beyond a naming cleanup. Another option is a local constant holding `0`, but that keeps the number and adds a second name for the same thing. Using the enum member directly is the smallest edit and reads plainly at each call site.

The change is only behaviour-neutral if `EReturnType.Success` really has the value `0`, so I need to confirm that in the enum definition before going further. I also need to confirm that `EReturnType` is in scope in every file that uses it, through an existing `using` or the namespace; otherwise a qualifier is needed. Both `Shared.Library.CResult` and a bare `CResult` appear here. I should check they are the same type, and that the constructor's first parameter takes an `EReturnType`, so that passing the enum member resolves to the same overload as passing `0` does now. The `==` checks, in `EncryptPass` here and the product lookup in the contract handler, must keep their direction, just as the `!=` checks keep theirs.

The same cleanup applies to the other handler files: menu loading, finger acceptance, time summaries, inventory balance, and the contract queries. I also need to search the whole project for any remaining `retType` compared with `0` or with `ResultType`, and for any `new CResult(0`, so that nothing is left in the old form.

Tests should cover both paths. A backend result with the success type should still run the rest of a handler, and any other type should still lead to `SendResult` with that same result and an early return. Login should still return `retDesc` when it fails. The result from `GetSystemConstants` and the one wrapped by `SendData` should carry `EReturnType.Success` and the expected data. A build with no new warnings or errors also confirms that the enum names resolve everywhere.